The ground checks on TileAttr (HasGround, HasStair, HasDoor, HasPortal) compare gnd against bare numbers. Only a comment keeps them in line with the GroundType enum. If the enum values ever change, the checks silently go wrong. They should follow GroundType directly.

Right now HasGround tests gnd > -1, and HasStair, HasDoor and HasPortal test gnd against 1, 2 and 3. Those numbers happen to equal GroundType's water, stair, door and portal values. The only link is a comment above the enum saying the values match those properties. Nothing in the compiler enforces it, so renumbering the enum or inserting a member would break these checks without any warning. I'll write each comparison in terms of the enum instead, casting the member to int because gnd stays an int. Changing the field's type would be a bigger change, and it would ripple into whatever code assigns gnd. HasGround keeps its strict greater-than against water, so behaviour for -1 and above is unchanged.

The enum's comment also needs rewording. It should simply say that gnd holds these values as int, rather than promising a match with the properties. A test should set gnd to each GroundType value and check that only the matching Has* property is true, and that HasGround is false only for water.